The startup registration code in the portable app class labels its comments with step numbers (1, 2, 3, "4-7", "9-10" and so on), and the count runs on into the database and connectivity method (19, 20). The numbers no longer track anything consistently: some cover one registration, some a range, and "11" covers a whole block of service providers. Adding or moving a registration means renumbering everything after it, and stale numbers mislead readers. The comments should describe each step without numbering, and startup behaviour must stay exactly the same.

RegisterAll builds the dependency graph in a fixed order. It registers and resolves the persistence provider and upgrades preferences, registers the cryptography provider and reads the farm key, builds the log provider with the application name, registers device, app, cache and geolocation providers, opens the SQLite connection over the device's database path, and then registers DAO, database manager, server communication, security, sync handlers, RFID and QR code scanning, the view models, and finally the StateManager. Cancellation is checked between groups. The async follow-up resolves ISecurityService, creates or upgrades the database, and starts the connectivity check timer. Each group has a comment, and each comment starts with a step number.

The trouble is the numbering scheme itself. "4-7" counts four registrations one by one, "9-10" counts two, "13" and "16" each cover two registrations under a single number, and "11" covers a long run of service providers and the token handler. So a number means neither "one registration" nor "one group" reliably. The count also runs across method boundaries into 19 and 20 in the database method, which ties the two methods together through their comments. Any insertion near the top forces a renumbering pass over both methods, and a missed one leaves numbers that quietly contradict the code.

Renumbering properly would not fix this; the next edit would break it again. Moving to a numbered list in the method's summary would duplicate the code in prose. The text of each comment already carries what matters: why the order is what it is ("the farm key is read before anything decrypts", "built once with the application name", the note that the outbox sync handler is never disposed because its Dispose disposes the security service, and that the state manager disposes the view models). So I keep every comment's wording and only drop the leading number and its period. The sequence is the order of the statements themselves, which can't go stale.

Edge cases are about not touching code by accident. The ordering constraints are real: the persistence provider must exist before preferences are upgraded, the farm key must be read before anything decrypts, and the connection provider is resolved with the device info provider's DatabasePath, so IDeviceInfoProvider has to be registered first. None of the Register or Resolve calls, their singleton flags (true versus false for the sync handlers), the cancellation checks, or the Finish subscription should move. I edit comment text only.

Nothing else should depend on these numbers, though any documentation that refers to "step 11" or similar probably needs a look. The same tidy-up pass also covers a platform-specific file, where temporary event-args variables are inlined into the OnResponseReceived calls, ByteArrayToString returns directly instead of going through a local, and the misspelled chacheDirectory local is renamed; those are likewise behaviour-neutral.

Since behaviour doesn't change, no new test is needed for the comments. What a test should pin down, if one exists or is added, is the registration order and outcome: after RegisterAll, the persistence, cryptography, log, connection and security services resolve, the view model types reach the StateManager, and a cancelled token still throws at the same checkpoints. A clean build and the existing startup tests passing unchanged are the confirmation I want.